In the switch output and servo output editors of the accessory macro plug-in, the code that edits the "Description"/"Beschreibung" column is labelled as editing a "technical name". That column actually edits the human-readable name (SO_HumanName and SERVO_HumanName). The misleading names and comments make the cell-edit flow hard to follow. They invite mistakes when someone later adds a real technical-name column. The naming should match what is edited, with no change in behaviour.

In the switch output editor, the cell-edit start handler builds a label, DS_TN. It is "Description", or "Beschreibung" when the language is "de". If the column header matches, the handler calls EditTechnicalName, which sets up a RichTextBox editor. The finish handler compares against DS_TN again and writes the RichTextBox text into SO_HumanName. Its own comment already says "human name". So the "technical" wording in the method name, the variable and several comments is wrong. The servo editor in the other file has the same mix-up, and SERVO_HumanName is the field it writes.

I am renaming only. EditTechnicalName becomes EditHumanName and DS_TN becomes DS_HN. The "edit technical name" comment and the comments that refer to the RichTextBox from EditTechnicalName get updated to match. The servo file gets the same rename so both editors read alike, because each has its own private EditTechnicalName and changing just one would leave them inconsistent. I am leaving the logic alone: the header strings, the language check, the cancel path and the cast of e.Control to RichTextBox all stay as they are.

The method is private to each class. Still, I need to search the project for any other caller or any reflection by name before renaming it. Both files should build cleanly afterwards. No new test is needed beyond confirming that editing the Description/Beschreibung column still opens the RichTextBox and saves to the human-name field in both languages, and that other columns are still cancelled.